The address-master screens (search, list, edit, register, delete, export), the history view's fee-code column and the edit page base read the logged-in organisation's settings through the page's general-purpose value lookup. That lookup can hand back something other than the login organisation's OGM record, such as a value posted with the form. Permission checks, which address types are shown or defaulted, the organisation ID stamped on new records, and the linked field-sales/MDRT organisation derivation must all come from the logged-in user's organisation record. Otherwise these screens can allow or deny the wrong things and write the wrong organisation.

Right now these pages take every OGM field through the page default indexer, written as Me(OGM.something). That covers iAddMasterFlg, sOrgaID, iUseAddType1 to 3, iGaikinFlg and iHiyoCode. The same indexer also reads the posted row, for example Me(col) for table keys and Me(tblAddMaster.sOfficeID). So one lookup serves two sources. The login organisation's record is already held in _dc_loginOGM, and that is the authoritative place for these settings.

The likely root cause is a name collision. OGM.sOrgaID and tblAddMaster.sOrgaID probably resolve to the same column name. In that case Me(OGM.sOrgaID) on the edit page can return the organisation ID posted with the address row instead of the user's own. A non-company-wide user's lookup key and the default organisation for a new record would then follow the request and not the login. Flags such as iAddMasterFlg or iUseAddType* may simply be absent from the indexer's source. The competence checks and type visibility would then depend on whatever the indexer returns for a missing key. I need to confirm how the indexer resolves keys, but the intent is plain either way.

The fix is to read OGM fields from _dc_loginOGM wherever the value means "the logged-in organisation's setting". I could make the indexer prefer OGM data, but it deliberately serves request values for Me(col) and the office ID. Changing it would shift behaviour across every page that uses it. Naming the source explicitly at each call site is narrower and easier to read. It also fits code that already uses dc_loginADM in the same way. I'll leave the reads that really do come from the posted row untouched. That means the table-key loop for company-wide users and sOfficeID keep using Me(...).

The same pattern exists outside the edit page, so I'm changing all of these together. That covers the iAddMasterFlg competence checks in ADD_Search, ADD_List, ADD_Export, ADD_Delete and ADD_Register, and the type show/hide blocks in ADD_Search. It also covers the iGaikinFlg branches in ADD_Delete and ADD_Register that derive the linked organisation ID from sOrgaID, by stripping or appending "_mdrt". RRK_View's check for sOrgaID = "0" or iHiyoCode = "1" changes too, as does the empty-sOrgaID refresh test in Edit_PageBase. I should grep for any remaining Me(OGM.…) uses so none are missed.

There are edge cases. Edit_PageBase treats an empty organisation ID as a refresh. I need to confirm _dc_loginOGM is populated by the time that check runs, and that its value is an empty string rather than Nothing when unset, or .Equals will fail. The type defaulting on the edit page checks type 3, then 2, then 1, so the lowest enabled type wins and "1" stays if none is on. That ordering must stay the same, only the source changes. The "0" comparisons used to hide types also need the flag values in _dc_loginOGM to be stored as the same strings.

For tests, I want a kanri user whose organisation has iAddMasterFlg other than "1" to be flagged by the competence check on each address page. I also want a request that posts an sOrgaID different from the login organisation to confirm the new record's default and the non-company-wide lookup use the login organisation. Further cases: the type defaulting and hidden-type markup for several flag combinations with AddMasterSelectUseType ON; the derived linked organisation ID for iGaikinFlg "1" and "2" on register and delete; and RRK_View showing the fee-code block only under the stated conditions.